When the active playback takes change, the motion capture enabled state for a video source can keep reporting values from sources that belonged to earlier takes, so the state flickers or goes stale. Only the source that matches the current takes should drive this state.

Right now, each time `ActivePlaybackTakes` emits, the pipeline looks up the video source for the identifier's viewport and uses `SelectMany` over `WhenAnyValue(source => source.IsMotionCaptureEnabled)`. `SelectMany` keeps every inner subscription alive. So after several take changes, the old source objects are still subscribed, and their `IsMotionCaptureEnabled` changes get merged into the stream next to the current one's. `DistinctUntilChanged` only removes consecutive duplicates. It cannot tell which source a value came from, so a stale source can overwrite the current value. Those subscriptions also pile up.

I'll project to the inner observable with `Select` and then use `Switch`. That drops the previous source's subscription as soon as a new source observable arrives, which gives latest-wins behaviour. `Concat` doesn't fit, because the property observables never complete.

One edge case: when the lookup returns null, the `Where` filter skips it, so `Switch` does not fire and the previous source stays subscribed. That may need a look.

A test should change takes, then toggle `IsMotionCaptureEnabled` on the old source, and assert that nothing is emitted.